Three test files walk through the same SMS sign-in flow step by step. Each one agrees to the terms, enters a Norwegian phone number, waits for the code page and types the code the test server issued. The duplication makes the flow tedious to keep in sync when the onboarding screens change. The PhoneSession test helper should offer one shared sign-in step that all of them use.

The same eight steps currently appear in the rider sign-in helper, the driver sign-in helper and the new-user setup. Each waits for MainPage, taps the "Label_Agree" text, waits for PhoneNumberPage, types the number into the "Placeholder_PhoneNumber" entry and taps "Next". Then it waits for ConfirmSmsPage, types Server.SmsCodeFor("+47" + number) into the "Placeholder_SmsCode" entry and taps "Label_Confirm". The callers then diverge on what they wait for next: the profile or the map, the driver service selection page, or RegisterUserProfile. So the shared part ends at the confirm tap. I'm putting it on PhoneSession itself, because it already owns WaitForPage, Tap, Type and Server.

The callers look strings up with a Text(...) helper that lives elsewhere. PhoneSession needs the localized strings directly, so I'll call LocalizationHelper.GetLocalizedString. That means importing SharedForms.Resources plus the selvino view and view-model namespaces for the page types. Text probably wraps the same lookup, but I should check that before assuming the behaviour is identical. The "+47" prefix stays hard-coded as before. The existing rider, driver and registration tests exercise this path, so it should be enough that they still pass.